When taking a boarded ship's whole cargo, only the first 15 cargo types get moved and announced in pickup windows. Any cargo type past that is silently left behind or lost when the hold is cleared. Every cargo type the enum defines should transfer.

The "take all" handler in Ship_UI_Abordage loops twice over cargo indices 0 to 14. The first loop copies each type's count from aShip's hold into myShip's hold. The second shows Window_PickupCargo for each nonzero type. Then aShip.manifest.hold.Clear() empties the source. That hard-coded 15 is out of step with eCargo whenever the enum has a different number of types. If there are more, the extra types are never copied but are still wiped by Clear, so the cargo simply disappears. The fix is to bound both loops by eCargo.num, which the enum already provides as its sentinel. Then the loops follow the enum instead of a magic number.

This assumes eCargo.num sits last and that every value below it is a real cargo type. That probably needs a quick look at the enum. The comment says the button only appears when the whole load fits, so I'm leaving the missing free-space check alone. I'll also look for other literal 15 loops over cargo in the project. A test should fill a boarded hold with the highest-index cargo type and confirm it arrives in myShip and gets its own pickup window.